Timer objectives that count up complete at the wrong moment: the check compares remaining time against the full duration, not the time that has passed. The objective also doesn't react when the timer's modifiers change mid-mission, such as the waypoint-jumping multiplier. Count-up objectives should complete only once the full duration has actually elapsed.

GetValue() on this objective appears to report the time still remaining on TimerObject. In the SliderDirection.Up case, the code tests GetValue() >= TimerObject.GetDuration(), which is true when the remaining time equals the whole duration, at the very start, rather than at the end. The comment confirms the mix-up. I want the elapsed time instead, which is the duration minus the remaining time, and to complete when that reaches the duration. Keeping GetValue() unchanged and doing the subtraction only in the Up branch leaves the Down case and anything else that reads GetValue() alone.

Duration can change at runtime, since modifiers like AddTimeMultipliers are applied during setup. So I also subscribe to TimerObject.OnModifiersChanged where the timer is first configured, and point it at this class's OnModifiersChanged handler. I still need to confirm that handler's signature matches the event and that the subscription is removed when the objective is torn down. A test should check that a count-up objective is not complete at the start, completes only once remaining time reaches zero, and still behaves when the duration is zero.